The pass menu stores the chapter it derives from the highest cleared stage in a local named `passguankaid`. That name reads like a stage id, which makes the chapter lookup easy to misread. Rename the variable so the code plainly says what it holds, and leave behaviour unchanged.

Today the pass menu divides `PlayerDB.Ins.passMaxGuankaIndex` by `PlayerDB.Ins.zjguankaNum` with integer division. The result is a zero-based chapter index, so 7 cleared stages with 5 stages per chapter gives 1. It then adds one and turns that into the string key for `Config.GetInfo<chapter>`. The comment already says all this, but the local is called `passguankaid`, which suggests a stage id. A reader could wrongly think the key is a stage number. I will rename it `chapterIndex`. That is a plain rename: the arithmetic and the `+ 1 + ""` key stay as they are, and so do the calls to `SetGuankaData` and `SetDescription`.

This fits the wider cleanup going on alongside it. Magic ids and the HP cap are being swapped for named values like `Def.jinbi`, `Def.zuanshi` and `PlayerControl.HPMax`. Nothing here changes behaviour, so the only thing a test needs to hold is that the chapter key stays the same. For example, index 7 with 5 stages per chapter should still load chapter "2".